When a guest reaches a facility (shower, pool, sauna, rub, buffet, sweating room, spa, cinema or chess) and cannot get in, they just walk to the exit. They never change back, so their dressing cabin stays marked as used. A guest who came by car also never goes back to the car, so it stays parked. Over time the cabins fill with people who have already left. A guest who gives up should change back, free the cabin, and then go home on foot or drive off. Nothing should be charged.

In each facility method, the else branch runs when the guest cannot be placed. That branch sets `aIDestinationSetter.target` to `environmentManager.GetLeaveTarget(1)`, removes the guest from the matching `customerManager` list (`inShowerCustomer`, `inPoolCustomerFemale`, `inChessCustomer` and so on), and starts the `ExcuteLeave` coroutine. The guest heads for the exit straight from the facility. The dressing cabin they took on the way in is never returned, and nothing routes a car guest back to their car.

The cause is that this give-up branch skips the release step. The normal path after a visit has to end with the guest changing back in the cabin, which frees it, and then leaving on foot or by car. `ReleaseDressing` and `ReleaseDressingFemale` look like that step. I still need to check that they pick the cabin target, free it once the guest is there, and then choose between the exit and the car. If they do, the fix is to call them in the give-up branch in place of setting the leave target and starting `ExcuteLeave` directly.

I could instead free the cabin on the spot and keep the direct walk to the exit. I don't want that. A guest would vanish still in swimwear, and the car case would still need its own fix. Sending them through the release path means one route for leaving after a visit, whether it was finished or abandoned. I also drop the `GetLeaveTarget(1)` assignment before the call. The release routine sets its own target, and setting the exit first would only point the guest the wrong way for a frame. I keep removing the guest from the facility list first, so they no longer count as inside.

The gendered facilities are simple. Shower, pool, sauna and rub each have separate male and female methods, so the male ones call `ReleaseDressing` and the female ones call `ReleaseDressingFemale`. Buffet, sweating, spa, cinema and chess are shared, so those branch on `isMan`. I need to confirm that every guest reaching these branches really holds a cabin. If some path gets to a facility without changing first, the release routine could free a cabin that guest never took. I also need to confirm the give-up path charges nothing, since no service was given.

The one-line comment in the shower branch explains the intent there, and the other branches repeat the same pattern. Nothing else in this file seems to need changing. I should still look over the release routines for any assumption that the guest finished a facility, such as paying or setting a satisfaction value. That would be wrong for someone who gave up.

A test should pin down the car case, because it shows both defects. Run a scene with guests until the first car's guest has paid their entry and money reads 2.2. Then take the single shower and both queue places by hand, so that guest finds everything full. A little later, one dressing cabin should be in use while they change back. After more time, money should still be 2.2 and no cabins should be in use. The car object should be destroyed, `inShowerCustomer` should be empty, and the host should have logged no errors.